Scaling an `XPolygonCircle` whose center is not at the scaling origin gives the wrong radius. Both `Scale(dx, dy, dz)` and `Scale(center, dx, dy, dz)` are affected. A circle at (1,0) with radius 1, scaled by 2, should end up with radius 2. Today it does not.

Both `Scale` overloads first scale `Center` in place and only then read `RadiusPoint`. The existing comment says `RadiusPoint` is a new point on each read, so it is probably derived from the current `Center` plus the radius. That means `end` is built from an already-moved center and then scaled a second time. Its offset from the origin gets scaled twice, and `Radius = Center.Distance(end)` comes out too large whenever the center is away from the scaling origin. A circle at the origin hides this, because scaling leaves that center where it is.

The smallest fix is to take `end = RadiusPoint` before calling `ScalePoint` on `Center`. Then the center and the edge point start from the same pre-scale geometry and are each scaled exactly once. I'll reword the comment to say why the ordering matters.

A test should use a circle centered at (1,0) with radius 1. Scaling by 2 about the origin should give radius 2. Then scaling by 2 through the overload taking an explicit point (0,0) should give radius 4. Compare the radii with a tolerance.